Several API-layer parts declare the same opaque native structs, such as ATime, CurveLoopOpenFlagSettingAccessor and Int64Wrapper, each in its own file. The duplicates clash or drift apart. Each shared struct should be declared once, in the common native-struct file, so every part uses the same type.

This file declares ATime, CurveLoopOpenFlagSettingAccessor and Int64Wrapper as empty sequential structs of Size = 8 marked NativeCppClass. Other parts declare the same names with the same shape. The common native-struct file is meant to hold what several parts share, and it now gets these three under identical attributes and sizes. So I take out this file's copies and leave its part-specific structs alone: AString, BuildingEnvelopeAnalyzer at 152 bytes, ConstructionSetBase, and HostOrLinkElementId at 24. Renaming or namespacing the local copies would keep the duplication, so removing them is the cleaner route.

The main risk is a mismatch in size or layout between the shared declaration and any local one. For these three the shared versions match at 8 bytes sequential. The shared file needs the InteropServices and CompilerServices usings for its short attribute forms. References in this file probably still resolve, assuming both live in the global namespace. A build that has no duplicate-type errors is the check, with each struct's size staying 8.